The image resize and watermark code in the menu editing page uses variable names that say nothing about what they hold. OranlanacakDeger, BMPCosDogruDegeri and FloatRefBMPGerctYKS1 are hard to read and hide what the math does. The same routine lives in several pages, and each names the same quantities differently (yaratio, boy, and so on). That makes the copies hard to compare and maintain. I'd like the aspect ratio, the image diagonal and the text angle to have short, clear Turkish names that are the same across all these pages. Resizing and watermark output must stay exactly as they are.

In menuduzenle, the resize branch builds a Size from the bitmap and computes the width-to-height ratio into OranlanacakDeger. It fits the width to genislik and scales the height by that ratio. If the height still exceeds yukseklik, it fits the height instead. The watermark branch takes the square root of width² plus height² into BMPCosDogruDegeri, which is really the diagonal. That value sets R.X and the font size. Atan2 of height over width, converted to degrees, goes into FloatRefBMPGerctYKS1 for RotateTransform. None of these names describe the quantity, and "Cos" in the diagonal's name is misleading.

I plan a pure rename: enBoyOrani for the ratio, kosegen for the diagonal, and egim for the angle. I'm choosing these names because egim already appears in the yoneticipaneli pages, so adopting it there costs nothing. Renaming yaratio and boy in those pages to match brings all copies in line. menumodul gets the identical edit because its code is the same. Pulling the routine into a shared helper would be the deeper fix, since four copies exist. But that touches page wiring and is a separate step, so I keep this change behavior-neutral.

One small cleanup is dropping the second (double) cast on BMP.Height in the ratio. Width is already a double, so the division is still floating point and the result is unchanged. Everything else stays as is, including the odd "* 1" in the font size, the disposal order, and the integer truncations. A check should confirm identical output: the same resized dimensions for a wide and a tall image, and the same watermark placement, size and angle. Comparing output images before and after on a sample set would pin that down.